Under Mono, this combo-style control with its pop-up menu misbehaves. Clicking it can open the combo's own tiny list once it has an item, and that list grabs the mouse. Rebuilding the panel's radio buttons can also loop without end. Both should work as they do on Windows.

Today OnClick calls base.OnClick and then opens the modality popup menu at the control's bottom-left corner, in screen coordinates. Under Mono, once the combo holds an item, its own one-pixel drop-down list opens as well and keeps the mouse, so the popup is hard to use. The simplest fix is to set DroppedDown to false before TrackPopup. Suppressing the native list some other way would be more invasive.

RefreshControls calls Controls.Clear and re-adds the controls from controlList. Each remove or add triggers a layout of the panel. Probably a layout handler calls RefreshControls again, and under Mono this recurses without end. I'll wrap the rebuild in SuspendLayout and ResumeLayout(false), so no layout runs in between and none is forced at the end. A test should check that refreshing under Mono returns and the buttons land in their positions, and that clicking opens only the popup.